Some local variable names in the server and the line codec read like leftovers rather than real names: `sealed_` in the pairing reply path, and `hostID2` and `name2` in the error encoding. Rename them to say what they hold so the code reads clearly. Behaviour must stay exactly the same.

In RemoconServer's pairing branch, the result of `session.SealPaired(paired.Token)` goes into a local called `sealed_`. The trailing underscore is probably there because `sealed` is a C# keyword, but the name is awkward. `sealedToken` avoids the keyword and also says what the value is: the sealed form of the pairing token. The other route would be a verbatim `@sealed`, but that keeps the oddity and only moves it. The logic around the variable stays as it is. A null result still sends an Error with "読めない指示です". Otherwise the reply goes out as `paired with { Token = "", Sealed = ... }`.

LineCodec has the same problem in its `ServerMessage.Error` case. The pattern variables `hostID2` and `name2` carry numeric suffixes, probably to avoid clashing with names in other cases. Renaming them to `errorHostID` and `errorName` fixes that and still keeps them distinct. These are pure renames. The existing tests should pass unchanged, and the only thing to confirm is that every use of each variable is renamed together.